When a grid is printed or previewed, the header and footer show page numbers like "Page No : 3/9999" or "Page 3 of 9999". The total comes from the printer's maximum-page setting, not from how many pages the grid actually produces, so the "of" figure is meaningless and confuses readers of the printout. The total should be the real number of pages this document prints, and it should stay right when the same document is printed or previewed a second time. The per-page numbering, which already restarts at 1 on each print, should keep working.

Today the header text in the page-drawing code formats "Page No : {0}/{1}" with `_pageNo` and `PrinterSettings.MaximumPage`, and the footer does the same with "Page {0} of {1}". MaximumPage is a printer setting, a ceiling on the pages that may be chosen, and says nothing about how many pages the grid lays out. The existing comment already admits this mismatch. The fix is to know the real page count before the first page is drawn, which means working it out in `OnBeginPrint`, where `_pageNo` is already reset to 0.

The layout logic lives in the base class's `OnPrintPage`, which moves through rows and sets `HasMorePages`. I do not want to copy that logic to count pages. Instead, in `OnBeginPrint` I can run the base `OnPrintPage` repeatedly against a throwaway 1×1 bitmap `Graphics`, building `PrintPageEventArgs` from `DefaultPageSettings`: the page bounds, and margin bounds worked out from the margins. I count iterations in a new `_pageCount` field until `HasMorePages` is false, then call `base.OnBeginPrint(ev)` so the base class resets its row position before the real pass. This depends on the base `OnBeginPrint` resetting its row state, which probably holds given how it is used, but I still need to check it. I call `base.OnPrintPage` directly so that our override's header and footer drawing, and its `_pageNo` increments, do not run during counting.

Edge cases: the bitmap's Graphics may measure text a little differently from a printer's Graphics, so row heights could differ and the count could drift from the real pages. A screen-resolution context is the usual compromise. An empty grid still gives one page, because the do-while counts at least once. `_pageCount` is reset to 0 on every begin-print, so a second preview or print counts again and does not add to the old total. The margin rectangle uses `DefaultPageSettings`, so if per-page settings are changed elsewhere the count could differ.

A test should print or preview a grid that needs several pages and check that the last page's footer reads "Page N of N", that the header reads "N/N" to match, and that a second preview of the same document gives the same total with numbering starting again from 1.